When the setup's embedded-assembly resolver is asked for the same assembly a second time in one run, the resolve fails because the extracted file already exists in the temp folder. The handler then returns null. Repeat resolves of the same name should succeed by reusing the copy that was already extracted.

The resolver builds a path under _tempFolder from tempFileName. It opens the manifest resource stream for assemblyResourceName and copies that stream into a new FileStream opened with FileMode.CreateNew. CreateNew throws when the file is already there, and the existing comment says this makes the handler return null on a second resolve of the same name. The runtime can raise the resolve event more than once for one name, so the failure is realistic and not just theoretical.

The simplest fix is to check File.Exists(fileName) right after building the path and return the path at once. Switching to FileMode.Create would instead overwrite a file that may already be loaded and locked, so I would rather keep CreateNew and skip the write. This check also avoids opening the resource stream when it isn't needed.

One edge case remains: a partially written file from a failed earlier copy would now be reused as is. The comment needs updating to describe the reuse. A test should resolve the same assembly twice and confirm that both calls return the same valid path.